The generated SDK type files prefix every attribute usage with global::, for example global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and global::EbxClassMetaAttribute. Some type references such as global::CString carry the same prefix. This makes the files noisy and hard to read and review. It also differs from files that already use the short form. I want attributes and those plain types written without the global:: prefix, the same way across all the SDK files, with no change to any attribute argument, base type, field or behaviour.

BlockerResistanceIndicatorData currently carries five fields in the Sdk.Ebx namespace: four BlockerResistanceBarsEnum properties at offsets 48, 52, 56 and 60, and the IsDisplayMinimal bool at 64. Each one has three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The class has three more: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Every one of these is written with the global:: prefix. That prefix adds nothing for the reader. The same pattern runs through other SDK files such as CalririoIndicatorData, Uint8PackerData and CullIdStaticState. Some files mix styles: SimpleAppearanceRecipeItem already declares protected CString _SimpleAsset with no prefix, while its attributes still use global::.

The need is purely stylistic. I want the files to read consistently and diff cleanly. The meaning has to stay identical. Hash values, type ids such as 24709 and 24739, offsets, field indices and the ordering quirk where LeftResistance takes index 8 despite having the lowest offset must all stay exactly as they are.

I am keeping the scope narrow. I drop global:: only from attribute names and from plain global-namespace types like CString, as in CalririoIndicatorData's __id field and its __Id property. I leave global::System.Type inside the EbxFieldMetaAttribute arguments, global::System.Collections.Generic.List<float> in MetaMorphWeights, and base types such as global::Sdk.Ebx.CalririoIndicatorData and global::DataContainer untouched. I could strip every global:: in one sweep, but that widens the review and risks ambiguity where a name might resolve differently from inside namespace Sdk.Ebx. Restricting the edit to attribute lists and simple type names keeps each change easy to check by eye.

The main edge case is name resolution. Inside namespace Sdk.Ebx, a short name like HashAttribute, GuidAttribute or CString binds first to a type declared in Sdk.Ebx or Sdk, if one exists, before it reaches the global namespace. I still need to confirm that no Sdk.Ebx.HashAttribute, Sdk.Ebx.GuidAttribute, Sdk.Ebx.CString or similar type exists anywhere in the project. I also need to check whether any file has using directives that could bring in a conflicting name. GuidAttribute and DisplayNameAttribute are the names I would watch most, since System.Runtime.InteropServices and System.ComponentModel define types with those names. A stray using for either namespace would cause an ambiguity error, or worse, silently bind to the wrong attribute.

Beyond this file, the same edit has to be applied to every generated SDK file so the style is uniform; a partial sweep would leave exactly the inconsistency I am trying to remove. If a generator or template produces these files, it probably needs the same adjustment. Otherwise the next regeneration brings global:: back, so I need to find where the files are emitted.

For verification, the project should build with no new warnings or ambiguity errors. A reflection-based test should then pin down that each property still exposes the same attribute instances. For BlockerResistanceIndicatorData, that means LeftResistance still has hash -1680326392, offset 48 and index 8, and IsDisplayMinimal still has type id 24739, offset 64 and index 9. A similar check on CalririoIndicatorData's __Id should confirm that its attributes still resolve to the intended types, for example the global DisplayNameAttribute rather than System.ComponentModel's.